The hand-written Strings class in FeedstockRanging looks up every UI label (legend commands, Ranging, Dash, Percent, Total, Rotate X Label Text) through Localizer. That ties the project to the PimsDoctor assembly. It also shares its name with the Strings class that the resource designer generates in the same namespace. The UI text should come from this assembly's own resources and follow the culture the resource class uses. The project should stop needing PimsDoctor for localisation, and culture changes should still appear the next time a string is read.

Today the hand-written class is a public class with a protected constructor, so it is never instantiated. Each static property calls Localizer.GetString with a fixed key, such as "ShowLegendBase" or "Rotate X Label Text". The designer-generated class is an internal class, also named Strings, in the same FeedstockRanging namespace. It holds the resourceMan and resourceCulture fields and exposes ResourceManager. Two non-partial declarations of one type in one namespace cannot both compile. The PimsDoctor using in the generated file does not make Localizer reachable in the hand-written file, because a using directive applies only to the file it appears in.

Rather than keep a second lookup path, I want both declarations to become one type. I will mark both as partial and make the hand-written half internal, since partial declarations must agree on accessibility. Each getter then calls ResourceManager.GetString(key, resourceCulture). I could instead rename my class and keep Localizer, but that leaves the PimsDoctor dependency in place and means two sources of truth for the same keys. Merging also lets me drop the PimsDoctor using from the generated file. The protected constructor has to go, because the generated half probably declares its own parameterless constructor and two would clash.

A few details need care. A null resourceCulture means the ResourceManager falls back to the current UI culture. Reading it on every call keeps the existing behaviour where a culture change shows up on the next read. GetString returns null for a key that is missing from the resx, so every key must exist there exactly. That matters most for "Rotate X Label Text", which contains spaces. I am removing my Total property. It probably collides with a member the designer already generates for a resource named Total, or it is unused; I still need to confirm which. Making the class internal also means any caller outside this assembly would break, so I need to check for external references. I also need to check that nothing else in the project still uses Localizer or PimsDoctor.

A test should read every property under the invariant culture and under one non-default culture. It should assert that each value is non-null and matches the resx entry. It should also assert that Total still resolves through the generated member, and that changing the class's Culture changes the next value returned.